The server-refusal test in ServerTests builds its own AppSettings, copying the app id, source id and RSA public key that TestCore already uses. The two copies can drift apart. The test should use the same settings as the rest of the harness, so there is one place to keep them.

TestCore builds an AppSettings in its constructor and passes it to ToolService. It keeps that object only as a local variable. Because of that, A_server_list_that_the_server_refuses_is_a_failure makes a second AppSettings with the same AppId, SourceId 1 and PublicKey, and passes it to ServerService along with core.StateManager. If someone later changes the harness settings, this test would quietly run against different ones. That is the only reason the test file imports IxmeZa.Core.Options.

I'll have TestCore expose the instance it already creates as a get-only AppSettings property. I'll assign it in the same expression that feeds ToolService, so the test and the harness share one object. I prefer this to a static helper that rebuilds settings, because a helper would still hand out a separate instance. The test then passes core.AppSettings, and the Options using can go from this file. What the test checks stays the same: GetSubscribedServersAsync with the "no-such-session" session, "All" and 10 still reports Success as false. Other tests that build their own AppSettings probably deserve a look too.